The verification-list queries for client POs, PO amendments, invoices, receivables, advance, retention and hold payments all build their "waiting for this role or returned to this role" filter from one shared helper. That helper assumes the table alias is `p`. Every other caller then rewrites the generated SQL with a blind text replace of `p.` to make it fit. This is fragile: any key, column or later text containing `p.` would be silently rewritten. Each list should filter on its own alias directly, and the SQL each one produces today should stay the same.

Today `CaWaiting(key)` takes an already-qualified key such as "a.amendpono" or "r.banktransactionid". It uses it in the `pendingapprovals` exists subquery. The returned-record branch, `p.status = 'Returned' and p.roleid = @role`, is hardcoded to the alias `p`. Only `GetVerificationClientPO` actually uses `p`. The amendment, invoice, receivable, advance, retention and hold lists each tack `.Replace("p.", "<alias>.")` onto the helper's result so the returned branch points at their own table.

For the keys used today, I walk through the generated string and find only two occurrences of "p.", the status and roleid references. So the replace currently produces the intended SQL. The problem is that it is correct by accident. It treats SQL as text and rewrites every "p." it finds. A future key or column name ending in "p", or any later edit to the helper's text, would be corrupted without an error until the query runs. The alias is also given twice in every call but the PO one, once inside the key and once in the replace, and the two can drift apart.

I want the helper to take the alias and the bare column as separate arguments. It can then build `{alias}.{key}` for the recordid comparison and `{alias}.status` / `{alias}.roleid` for the returned branch itself. I considered keeping the single qualified key and splitting off the prefix at the dot. But that still depends on parsing a string the caller already knows the parts of. Passing both pieces is simpler and makes the alias explicit at every call site. A plain alias argument added alongside the current qualified key would leave the duplication in place, so I would rather drop the qualification from the key.

Every caller changes together. The PO list passes "p" and "pono". The amendment list passes "a" and "amendpono". Invoices pass "i" and "clientinvoiceno". Receivables, retention and hold pass "r" and "banktransactionid". Advance payments pass "a" and "banktransactionid". All the `.Replace` calls go away. The order-by clauses and the parameter objects (`role`, `moid`) stay as they are. The aliases must match what each column-list fragment (`CaPoColumns`, `CaAmendColumns`, `CaInvoiceColumns`, `CaRecievableColumns`, `CaAdvanceColumns`, `CaReleaseColumns`) declares. I'm reading them off the existing replace targets and order-by clauses, so they probably agree, but I still need to check each fragment. `CaLastRemarks(string key)` has a similar shape and probably deserves a look for the same pattern, but I'm leaving it alone here.

The resulting SQL should be byte-for-byte what each method produces now. The exists subquery still casts the key with `::text`. The `w` alias for `pendingapprovals` is untouched. The where clause keeps exactly its current structure. There is no edge case around a null alias, because every caller passes a literal.

A test should pin down the generated text for each list method. The invoice query should contain `w.recordid = i.clientinvoiceno::text` and `(i.status = 'Returned' and i.roleid = @role)`. The same pattern should hold for the `a` and `r` aliases. No query other than the PO one should contain a stray `p.status` or `p.roleid`. Comparing each method's output before and after the change would confirm nothing moved. If a database is available, running each verification list for a role that has one waiting and one returned record would show that both still come back.